When a statement batch is posted, the late-fee transaction type chosen on the post form never reaches the server. The PUT request goes out without it, so the selection is lost. Posting should carry the chosen late-fee type so that late fees are recorded under the right type.

In StatementGenerationBatchDetail, posting builds a fresh StatementProcessingSummaryModel from selectedBatch. It copies only Id, ReferenceNumber, TransactionDate, a "P" status and DateCompleted, and the comment says outright that the late-fee type is left out. So whatever the user picks in the late-fee dropdown on the post form is dropped from the PUT body. I want to keep the fresh-model approach, because it deliberately limits what the request sends, so I'll add LateFeeTransactionTypeId to it rather than sending selectedBatch whole. I'll also update the comment so it no longer names late-fee type as excluded.

The test should cover the whole path: an active transaction types list containing a "Late fee" type with Id 6, an open batch ("O"), a click on POST_BATCH, and a change to #lateFeeTransactionTypeId using the option value "0". Submitting should produce exactly one PUT to the batch path whose deserialized body has LateFeeTransactionTypeId 6. The "0" probably maps to the first option's index rather than the type's Id, which is why the check is on 6.